Across the Taptitude screens and sprites, files carry `using` directives for namespaces they never use, including Box2D, ZoomUI, and several Taptitude and TalreRia namespaces. This clutters the headers, hides the real dependencies, and keeps stale references around. Each file should import only what it actually uses.

This file's header imports Box2D.Dynamics, Taptitude.Data, Taptitude.Views, Taptitude.Screens.Menus, TalreRia.Local and ZoomUI. None of them appears to be used in the body. The same cleanup applies to many sibling files. Some of them import namespaces such as Box2DX.Dynamics, Taptitude.ZoomUI.Extensions and duplicated HoldProtectGame paths, which probably no longer match anything real. The point is to make each file's true dependencies visible and to stop carrying leftover references.

I am only deleting `using` lines and leaving all code untouched, so behaviour cannot change. The real risk is deleting a directive that an extension method or an unqualified type still needs. I keep System.Linq, System.Xml.Linq, Isometric.View and the MiveNix namespaces because the file probably relies on them. A clean build of every affected project is the test that matters, including the MONOGAME-conditional paths. Once that passes, I need to check whether project references to the dropped assemblies can be removed too.